When the class committee patrol is restarted while a previous patrol is still winding down, the earlier patrol's pending timeout finish can still fire and end the new patrol early. A fresh patrol start should fully cancel that leftover finish so each patrol runs its whole duration.

PatrolStart logs the duration, adds a timer under KEY_NAME with TimeOut as the callback, and resets the patrol destination to patrolRight. The comment says re-adding under KEY_NAME replaces any running timer, so the main countdown is handled. There is also a separate timer under TIMEOUT_KEY_NAME, probably scheduled once the patrol times out to finish it after a delay, and nothing in PatrolStart touches it. If a new patrol starts during that window, the old finish still fires and cuts the new patrol short.

I will call BreakTimer(TIMEOUT_KEY_NAME) right after the KEY_NAME timer is added and extend the comment to say why. I am not relying on re-adding to replace it, because the new patrol does not re-add TIMEOUT_KEY_NAME here. BreakTimer's behaviour when no such timer exists still needs a look. A test should start a patrol, let it time out, start another one before the finish, and check that the new patrol is not ended early.